The setup comment for the signed-in ProTrader test fixture says why PricesDataProvider's caches must be cleared: their entries are checked by a GUID that is never set. That explanation may no longer hold, and a wrong comment misleads whoever maintains the fixture. The comment should state only what the setup does.

The fixture builds the application object without running its constructor, assigns it to AppMain.ptApplication, and then uses reflection to find every static non-public field of ProTrader.PricesDataProvider whose type is an IDictionary and clears it. The comment above that loop says a program starts with these caches empty, which is the real reason for the clearing. It then adds a parenthetical about how the provider treats stale entries: they are never dropped because a GUID is never set. That is a claim about PricesDataProvider's internals, which the fixture does not depend on and I would have to re-check every time that class changes.

I will keep the first sentence and drop the parenthetical. Rewriting it with a fresh explanation would tie the comment to provider internals again. The clearing loop stays exactly as it is, so behaviour does not change and nothing new needs a test. The related work elsewhere, such as order placement moving to the window's OnShown and the removal of some tests, does not touch this comment.